The expand-before-search path in the tree list's find logic collects the expanded-nodes list and builds a tree-state object, but nothing uses either. Only the selected node is needed. The extra work and the misleading comment make the code harder to read and should be removed, with behaviour kept the same.

When ExpandTreeBeforeSearch is set, the code creates a TreeNodesState and calls GetTreeExpandedAndSelectedNodes to fill both ExpandedNodes and SelectedNode. It then calls ExpandAll and reads the now-expanded set again. Finally it calls SetTreeExpandedAndSelectedNodes with that full set and the saved SelectedNode. The saved ExpandedNodes is never read back, so the state object only carries the selected node from one line to the next. The comment says the code remembers which nodes were expanded, which wrongly suggests the original expansion gets restored somewhere.

I'll discard the expanded output of the first call, keep selectedNode as a local, and pass it straight to SetTreeExpandedAndSelectedNodes. I'll also reword the comment so it only promises what the code does. Behaviour should not change: the tree still ends fully expanded with the prior selection restored. I'm not changing the order of calls, because ExpandAll could alter the selection before it is re-applied. TreeNodesState may still be used elsewhere, so I'll check before touching it. A test should confirm that after a search with ExpandTreeBeforeSearch on, every node is expanded and the previously selected node is still selected.